Two event-handling paths in the text-code execution code are fragile. Unsubscribing from the detailed execution-state changed event is not synchronized with the other accesses to it. Pausing for highlight execution throws when no one has subscribed to the highlight-step event. Both should be robust under concurrent subscription and with zero subscribers.

The remove accessor of the detailed execution-state event changes `_currentDetailedExecutionStateChanged` without taking any lock. The add accessor above it, which I am not touching here, probably takes `_currentDetailedExecutionStateLock`. If so, an unsubscribe can race with a subscribe or with a snapshot taken for dispatch, and a handler can be lost or left behind. I'll wrap the removal in the same lock so every mutation of that delegate is serialized. I should confirm the add path and the dispatch path actually use that same lock object.

In the highlight dispatch, the code takes a snapshot of `_highlightExecutionStepEvents.GetInvocationList()` under a lock and then runs the handlers outside it. When nothing has subscribed, the field is null, so getting the invocation list throws. I'll fall back to an empty Delegate array. The loop then runs zero times and the existing snapshot-then-dispatch design stays as it is.

Tests should pin down two things. Pausing for highlight execution with no subscribers must not throw. Concurrent subscribe and unsubscribe on the execution-state event must leave the handler count consistent.